Numeric properties on the scripting wrappers for nodes and links are converted by two different DataUtils helpers, ConvertData and ToNumberObject. Scripts reading the same kind of value can therefore get inconsistent results across object types. All numeric getters should convert values through one shared routine.

In this file, the getters for data slots 8 through 11 return DataUtils.ConvertData(TheNode.Data[i]). The divider and conduit wrappers also use ConvertData. Other node wrappers use DataUtils.ToNumberObject for the same kind of numeric field. Any behaviour the two helpers do not share, such as how empty or non-numeric strings come back, probably leaks into scripts as type differences between object kinds. I still need to compare the two bodies to see exactly how they differ. The fix is to send every getter through AppHelpers.ToNumberObject. Picking either existing helper would keep conversion inside DataUtils. The setters and slot indices stay as they are.

Since this is a project-wide swap, I will also check the files not covered here so that no ConvertData caller is left behind. A test should read slots 8 to 11 holding a number, an empty string and non-numeric text, and it should check that the returned types match a wrapper that already used ToNumberObject.